In Cycle Fill, Select Another... opens a dialog that lists the existing fills. Picking a fill there and pressing Return does nothing. The user has to click Open or double-click the row instead. Return should open the selected fill, the same way it does in the other pickers on this screen, such as Receive Meds' order list. A keyboard user expects Enter to confirm the choice. The test for Receive Meds and Cycle Fill should cover this path as well.

The retrieve dialog for cycle fills, RetrieveMedCheckCycleFillDialog, sets CancelButton to btnCancel. Double-clicking lvChecks sets DialogResult to OK when btnOk is enabled. Nothing is set as the AcceptButton, though, so when Form.ProcessDialogKey gets Enter it has no button to click, and the dialog stays open. The fix is to assign AcceptButton = btnOk next to the CancelButton line. I prefer that over handling KeyDown on the list view, because btnOk's existing enablement and click path then decide the result. That means Return with no row selected should behave like clicking a disabled Open, which is probably nothing. A second keyboard handler could drift from that behaviour over time.

In the existing screen test, after Finished, I'll answer the dialog through ScreenHost.Answer. The handler selects the first item in lvChecks and invokes the non-public ProcessDialogKey with Keys.Enter through reflection, because that is the route real key presses take. It then records dialog.DialogResult and closes the dialog. The test clicks chooseButton and asserts the recorded result is OK, and it still asserts screen.Errors is empty. The fill created earlier in the test guarantees that a row exists. I'll also add the Return path to the test's summary comment.